The tax-calculator code, and several neighbouring classes, are full of explicit casts that the compiler does not need. The main ones are the repeated `(BT_ST_NaeherungErfassung?)null` in the conditionals that pass an approximation kind, or null, to the person setters and to `Create`. They make simple null-or-value expressions hard to read and trigger "unnecessary cast" hints. I want these casts gone so the code reads plainly. Behaviour must not change: a missing block or an unknown key must still give null and clear the stored kind, exactly as the comments describe.

Today every place in this calculator that turns a `BT_NaeherungErfassungInfo` or a `BT_GesetzlicherVersorgungsbaustein` into an approximation kind uses the same pattern. It checks the object for null and, if it is null, passes `(BT_ST_NaeherungErfassung?)null`; otherwise it passes `NaeherungErfassung` or `VorgabeArt`. The results go into `SetNettoVorgabeArt`, `SetSteuerBruttoMtlVorgabeArt`, `SetSVBruttoMtlVorgabeArt`, into `gewuenscht.VorgabeArt`, and into `Create`. The cast exists only to give the null branch a type. The receiving parameter or property is a nullable enum, and `VorgabeArt` is probably already `BT_ST_NaeherungErfassung?`, so the compiler can infer the type from the other branch or from the target. The casts add noise and hide the actual rule, which the comments already spell out: a missing block or an unknown key yields null and clears the stored value.

I'll simply drop the casts and write `cond ? null : value`. I considered rewriting these as `eingabeInfo?.NaeherungErfassung`, which is shorter. It only works cleanly if the member has the right nullable type, though, and it changes the shape of the code more than a cleanup should. Keeping the conditional keeps each line recognisably the same rule. If `NaeherungErfassung` turns out to be a non-nullable enum, the bare `null` branch depends on target-typed conditionals. So I need to check that the project's language version supports that. Otherwise I'd have to keep a cast on one branch.

The subtle edge is overload resolution. `Create` is called both with `_vorgabeArt` and with a kind, so it probably has several overloads. I must make sure that the uncast conditional still binds to the same overload and is not ambiguous or silently redirected. The same concern applies to the companion cleanup in the Versorgungsanalyse code. There `BT_BuArtInfo.Create(vertrag)` must still pick the base-type overload the comment names, so `vertrag`'s declared type needs a look. In the child branch, the cast to `BT_Partner` on `kind` also acted as a runtime type check. Dropping it is only equivalent if `BT_Person` itself exposes `GetAnalysePartnerDaten`, and that should be confirmed.

A test should pin down that nothing moved. With no statutory block, `Create` still returns null. With an unknown key, each setter receives null and the stored kind is cleared rather than kept. With a known key, the matching kind is stored. When `gewuenscht` is null, nothing is written.